A panel using the Disable transition sometimes leaves its target object active after it is hidden. When the out animation lands exactly on its end value rather than overshooting it, the target stays on. Hiding such a panel should always end with the target switched off.

In Pan, the Transition.Disable case decides when to switch the target off. It uses `(in_ && dt < 0) || (!in_ && dt > 1)`. On the in side, the dt of -1 from SetReadyToShow turns the target off before the in starts, and that part works. On the out side the test is strict. When the frame steps add up to exactly 1, which happens with a whole number of frames and a linear curve, dt never goes past 1. The final call sees 1, end stays false, and SetActive keeps the target on. The fix is to compare with dt >= 1 and to update the comment so it says "reaches 1". Clamping dt somewhere upstream is another option, but it would also change the other transitions. I'm leaving the in branch alone.

The test should use the exact-landing case. It builds a linear Disable pan with a fresh target and runs the host for 0.6s around each step. After Show the target must still be active, and after Hide it must be inactive.